In SteamCallbacksManager, the local names in the lobby-joining and clipboard code are unclear. The parsed ID is called `lobby` and the loop variable over lobby members is called `i`. Rename them so readers can tell at a glance what each holds, with behavior left exactly as it is.

In JoinLobbyWithId, the text from LobbyIdInputField goes through ulong.TryParse into a variable named `lobby`. That variable is then passed to SteamMatchmaking.JoinLobbyAsync, and the result is stored in LobbySaver.instance.CurrentLobby. Calling a raw ulong `lobby` next to a property that holds an actual lobby object is confusing, so I'll name it `lobbyId`. In CopyToClipboard, the foreach over CurrentLobby?.Members uses `i`, which reads like an integer index even though it is a Friend passed to GetMemberData. `member` says what it is.

This is purely a rename inside each method. Both variables are locals, so nothing elsewhere in the project should depend on them. I'm leaving the logic alone on purpose, including the null-conditional in the foreach, the null check after joining, and the GetMemberData calls. Behavior should be identical. The check is that the file still compiles and that joining and copying work as before.